Each test class in the UnionMallSync test project carries its own copies of the same small helpers: making a unique upper-case key and running SQL against the eshop database, with either @p0-style positional values or "@name", value pairs. The copies have drifted apart in how long a key comes out, which connection property they read, and what they are called, and there is no shared way to read rows back. The tests should share one set of these helpers, so that new database-backed tests can be written without copying them again, and so that existing tests keep the rows and keys they use today.

ToolsTests has three private helpers today. Key(length) returns the first length characters of a new Guid, in upper case. Sql(sql, conn, values) binds the values as @p0, @p1 and so on and calls DBClient.NonQuery on the given connection. Eshop(sql, values) is Sql fixed to Tools.tiger13eshopconn. Other test classes repeat the same idea in other forms. One has a NewCode(prefix) that pads the prefix to 11 characters in total. Another has a NewCode(prefix) that always adds 10 characters. Several have an Exec that takes name and value pairs on UMTools.tiger13eshopconn, or a positional Sql. None of them can read rows back, and I want that for a new AliExpress address test that checks what lands in mfloca.

I will put all of this in one internal static class in the test project and bring it in with using static, so that call sites stay short. Its NewCode(prefix, length) takes the length after the prefix, with 10 as the default. That matches the older Momo helper exactly, and with an explicit length it can replace Key. I will add NewID for lower-case ids. For the SQL side I keep both parameter styles, because both are used widely and rewriting every statement would only add risk. Exec and ExecOn take name and value pairs. Sql and SqlOn take positional @pN values. Rows and Scalar read data back. Each one without "On" uses the eshop connection. I could have picked one style and converted the rest, but the inserts are long, and editing them one by one only to rename parameters is where mistakes would creep in.

In ToolsTests, Eshop(...) becomes Sql(...). The one call to Tiger0 becomes SqlOn(..., Tools.tiger0, ...). "S" + Key(8) becomes NewCode("S", 8), and bare Key(n) becomes NewCode("", n). These keep the same lengths and the same upper-case hex, so every test builds rows of the same shape as before. With the using directives for System.Data.SqlClient and Tiger.Common gone, ToolsTests no longer needs them. The local Key, Sql and Eshop methods go, since local methods with the same names would hide the shared ones anyway.

One thing I need to check is that the eshop connection now comes from UMTools.tiger13eshopconn, where ToolsTests used to use Tools.tiger13eshopconn. I expect they hold the same string, but I need to confirm that before I trust the Tools tests against the shared helper.

Another edge case is the classes whose NewCode(prefix) padded to 11 characters in total. Under the new default of 10 characters after the prefix, their codes come out shorter when the prefix is empty and longer whenever the prefix has two or more characters. Style and sku columns may have width limits, or the code may check the length, so each of those call sites needs a look, and probably an explicit length that gives the old 11 in total. I also need to watch overload resolution. Exec has one overload with params SqlParameter[] and one with params object[]. A call made only of strings and values resolves to the object[] pairs version, which is what I want, but I should make sure no call passes a single SqlParameter by accident.

No production behaviour changes, so the existing tests are the check. ToolsTests, the Momo and Yahoo order tests, and the site handler tests should all pass unchanged against the shared helpers. The new AliExpress test should show that Rows works: the receiver address is saved with exactly one row, city 11, the zip cut at the dash, and the country at the front of the address.